Across the store package, many methods assign their result to a throwaway local such as `ret` and then immediately return it. This adds clutter to otherwise one-line getters, clone and ToString methods. Return the expression directly instead, without changing any behaviour.

In this class, `getProperties`, the `MemberwiseClone` method and `ToString` each compute a value into a local (`Sequence ret`, `Object ret`, `String ret`) and return it on the next line. The local has no other use. There is no logging, no null check and no later mutation. The pattern repeats throughout the store classes: property and reference getters, `GetHashCode`, `ToString` and the cloning methods. So this is noise to remove, not a bug.

The cleanup is to return the expression itself. The cast on the cloned `properties` stays as it is. The `CloneNotSupportedException` guard in front of `base.MemberwiseClone()` stays untouched, and so does the comment explaining why `getProperties` returns a clone. Evaluation order and the values returned are identical, so nothing should change for callers. The other store classes with the same habit get the same treatment. Existing tests on cloning and `ToString` format should keep passing unchanged. No new test is needed.